The bobbing animations in the title screen and in the floating-object script turn degrees into radians with hand-typed literals like 0.0174532924f and 0.017453292f. These are hard to read and not the same from file to file. Each of these conversions should use one clear, standard conversion instead.

In jsTitle's update, the y position of each of cst1, cst2 and cst3 is its base height plus the sine of its angle times 0.03. The angles cst1Deg, cst2Deg and cst3Deg are kept in degrees, so each one is multiplied by the literal 0.0174532924f before going to Mathf.Sin. jsFlowing does the same thing with a shorter literal, 0.017453292f. A reader has to recognise both numbers as π/180. Because they differ in their last digits, they also hint at a difference in meaning that isn't really there. Unity already provides Mathf.Deg2Rad for this, so I'll use it everywhere.

I prefer Mathf.Deg2Rad to keeping the angles in radians. Switching units would mean changing the 720 * Time.deltaTime increment and the wrap checks such as Deg >= 360. The amplitudes, the increments and the wrapping all stay exactly as they are. Any motion change should be at the level of float rounding and should not be visible. Other scripts that use a literal like this probably need the same edit, so I'll search the project for it. There is little to test beyond checking that the bobbing still looks the same in play mode.